When the map module opens, its default date range runs from the earliest report's start to the latest report's start. The loading query filters on the end date, so a report whose work runs past its start day can be left off the map. The default range should reach the latest report end, so every dated, non-deleted report appears.

Today the initial range is set from a query on non-deleted reports that have a start, ordered by inizio. MonthCalendar1 gets the first row's inizio and MonthCalendar2 gets the last row's inizio, and each calendar is then narrowed to a single day. The loading query filters on fine, not on inizio. So a report that starts on the last day but ends the next day, or any report whose end is later than the latest start, falls outside the range. The fix is to also select fine and end the range on the largest end. A DataTable Compute of MAX(fine) does this without another round trip to the database or re-sorting the rows.

Reports can have a start but no end. If none of the rows has a fine, Compute returns DBNull, and in that case I fall back to the last row's inizio, which is the old behaviour. The start of the range is unchanged, and the no-reports branch still uses Now. The map test should pin down this case: its reports get an end 30 hours after the start, so the last one ends the day after it starts. The test must still list every dated report and leave the undated one aside.